The TWS4 RT test page no longer builds against the reorganised module code. It still names the interface and module type by their old fully qualified paths. It also reads the analog inputs through an `AIN` member, and that member probably no longer exists on the module. The page should compile again and keep showing the live analog readings in its text boxes, so operators can still test the module.

This class is declared inside `Namespace Moduli.Controlli`, yet it still spells out `Moduli.Controlli.IctlModuloTest` in its Implements clauses and `Moduli.Modulo` in the constructor. Sibling pages such as ctlZC24DI and ctlZ4TC_1_Test now live in the same namespace. They refer to the module types as `Global.ZNET.Moduli.Modulo`, which suggests a relative `Moduli.` prefix no longer resolves cleanly from inside the nested namespace. Since I am already in `Moduli.Controlli`, I plan to write the interface as plain `IctlModuloTest`. For the constructor parameter I plan plain `Modulo`. That is shorter than the Global form the siblings use, but I need to check that `Modulo` resolves to the module class and not to something nearer. The `CancelTest` Implements clause needs the same short form.

In the refresh loop, every `mAIN(i)` text box is filled from `.AIN(i).ToString`. The module's analog input array is probably exposed as `AI` now, so I plan to read `.AI(i)` instead. The loop bound is `mAIN.Count - 1`, so `AI` must have at least as many entries as there are text boxes, and that still needs a look. A test should confirm the page builds and that each analog text box shows the matching input value after a refresh.